A world file carries only a title, so the editor has no way to record who made a world. Worlds need an optional author that survives saving and loading, and worlds written without one must still load fine. Also, after a world is saved under a new path (as with a "save as"), its record of whether it is a shipped system world is stale. It should reflect the new location, the same way it does when the world is loaded.

The world class holds a Title that is read from the WorldDef element on load and written back as an attribute on save. There is no author field. I'm adding an Author property. On load it takes reader["Author"] directly, with no "" fallback, so a world that has no author keeps null. On save the attribute is written only when Author is non-null. That way older files and authorless worlds round-trip without gaining an empty attribute, and files keep their current shape unless an author is set. Title keeps its "" default as before.

The second problem is in how Filename and IsSystemWorld are set. Load sets both: it compares the parent folder name of the full path with the last segment of Constants.SystemWorldsDataPathReadOnly. Save only assigns Filename, so a system world saved to the user folder would still claim to be a system world. Rather than copy that comparison into save, I'm moving both assignments into one private SetFilename(path) and calling it from load and save, so the two can't drift apart. The editor is gaining "Save world as", "Open world" and "Name and author" menu entries that depend on this. A test should check that Author survives save and reload, that a missing Author stays null, and that saving a system world elsewhere clears IsSystemWorld.